The issue‑20 plants have no automated coverage. That covers 绵小雪, 魔术菇, 七柳水仙花, 竹笋, 冷冻菇, 冰冻生菜, and the bullets of 猴面兰, 浪客竹 and 火蘑菇. A regression in how they fire, upgrade or deal damage would go unnoticed. The issue‑10 shooters are already tested in the same style, and these plants should be exercised the same way through the existing test harness.

The tests should pin down the distinctive behaviour of each plant:
- base versus level‑one versus level‑two attacks
- damage numbers and who gets hit
- freezing and knockback
- spawned effects

None of the game code should need to change.

The other‑shooter test class already covers the issue‑10 plants using a small set of helpers. `Shooter`, `Shot`, `Put`, `Target` and `All` build a prefab, give it a collider and script, place it in a lane and read back zombie HP. The issue‑20 plants are the gap. I want one test per rough family: snowman, narcissus and bamboo; the magic shroom; freeze shroom and frozen lettuce; then the monkey staff, the ronin thrusts and the fire mushroom flame. I also want to extend the header comment so the file says what it covers.

Two patterns here don't fit `Shot` as it stands. Several bullets (the bamboo ones, the monkey staff, the ronin singles) hit through a `BoxCollider2D` that starts disabled and is switched on by an animation event. Their `CircleCollider2D` from `Shot` must be turned off and a disabled box added on the PlantBullet layer. Other attacks are not `trueBullet` at all: the freeze shroom's wide freeze and ice shot, the lettuce single freeze, and the magic shroom's push‑back area. Those are plain objects with a trigger box on the Default layer and a rigidbody.

I'll add two small private helpers for these, plus a check that a prefab was instantiated by looking for a GameObject named with "(Clone)". Many effects, like 金光, 烟雾, 冰花 and the range damage, are only observable as spawned objects. Inlining this setup in every test would bury the assertions.

Because the collider‑driven bullets don't hit until their event fires, the tests should call those events directly. That means `enablecoll`, `Enablecoll`, `Enableboxcoll`, `CreateDisappear`, `CloseColl`, `Discoll` and `endfire`. Each test should assert that nothing happens before the call and that damage lands after it. The staff is the clearest case: 5000 HP before `Enablecoll`, 4900 after, and it should rotate below its row around `rotationpos`.

Each test should also cover several upgrade‑state edge cases:
- The plain 七柳水仙花 and plain 魔术菇 must not fire at all.
- A plain narcissus shot stops at the first zombie, while the level‑two shot pierces.
- The bamboo's level‑two super appears only once even if `shoottruebullet` is called twice, placed 5.16 ahead.
- Three clicks within a second set its "two" animator flag.
- For the magic shroom, same‑suit runs add scattered random cards. I'll loop up to 100 shots until a bomb appears, then expect four bombs and `sametimes` of 2.

The freeze shroom cases are more numeric. At level one it should kill a 200‑HP zombie outright (HP ends at −120) while a full one only takes 20. Its common bullet should vanish before reaching far. At level two it drops an ice block onto the zombie, zeroes `animspeednormol`, and swaps to a crack sprite every 400 HP. When the block is gone, normal speed should be restored.

For the lettuce, level one should freeze exactly one of two adjacent zombies. The base attack should hit both, with total damage of 100. `CloseColl` should disable the plant's box. The level‑two lettuce should replace itself with its special prefab.

The ronin mode 3 should activate thrusts one after another. Only the level‑one thrust should start moving forward, at `truebulletspeed` 4, after a delay. The flame's collider toggles, which should give five 20‑damage ticks in one second. At level one it should deal 140 per tick and spawn range damage.

All of this relies on existing level and engine helpers such as `Level.Body`, `Level.Child`, `Level.Plant`, `Level.Art` and `EngineLoop.Click`. No game code should change. If any of these assertions fail, that reflects a real divergence in the plant scripts, and it still needs a look.